The approval list page has two bugs. When the URL already carries a multi-digit selectedIndex or pageIndex, the select links on each row are built with the wrong value. For example, a page opened with selectedIndex=12 produces links that don't select the clicked row. Also, a record whose work unit code is missing from the department table breaks the list instead of showing the code. Both should just work.

When a grid row is bound, the select hyperlink is built from the current URL. The code swaps the selectedIndex value for the row index, and on page 0 swaps pageIndex for 0. Both patterns are "name=.+?", and a lazy .+? matches exactly one character. So "selectedIndex=12" only has its "1" replaced, and the leftover "2" sticks on the end, giving "selectedIndex=32" for row 3. The fix is to match the whole numeric run with \d*. That replaces the full value, and it still matches a bare "selectedIndex=" with no value. I prefer this to [^&]* because these values are numeric, and \d* cannot run into a following parameter. The department-name lookup calls FirstOrDefault and then reads dptName without checking the result. A code not in _codDepartName hits a null reference. Falling back to tsbWorkUnitNo keeps the row readable and shows the user which code is unmapped.

While in Page_Load, I'll wrap the sysMenuBaseDAO used for getMenuMode in a using block so it is disposed. This assumes it implements IDisposable, which I still need to check. The tests should cover two cases. First, load the page with selectedIndex=12, follow the fourth row's select link, and assert SelectedIndex is 3. Second, insert a row whose unit code (A09) has no department, search for it, and assert the row shows "A09". That test must clean up its inserted rows afterwards.